The game-scene test helper always runs in whatever culture the test host happens to have. Tests have no way to check that a level's decimal values read the same when the player's locale uses a comma as the decimal separator. I want tests to be able to choose the player's culture. Without a choice, the helper should fall back to a fixed, predictable culture.

Today Session.Play sets the statics the menu would set before the game scene starts: the current location, level and objective. It leaves CultureInfo.CurrentCulture untouched, so number parsing follows whatever machine runs the suite. Level text like "LONE_CHARGE_STATIC,5,1,2,0.3" holds decimals. The game probably parses these in the current culture, so a comma-decimal player could read them wrongly, and no test can show that. I'm adding an optional culture parameter to Play. Inside the same setup callback, I set CultureInfo.CurrentCulture to that culture, or to InvariantCulture when it is null. That keeps existing callers deterministic instead of host-dependent.

Setting the culture in the setup rather than around the whole session probably keeps it in step with the other menu statics. I still need to check whether that setup runs on the same thread the level loader uses. The new test builds a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It then plays a level containing 0.3 and expects the red charge to end up at 4,1 while the game is still PLAYING.